In the context panel, the middle section and the remote image panel are both placed in the left column of the same row. They overlap or get pushed out of place. The middle section should sit in the right column beside the image, so the layout renders as intended.

In the designer setup for tableLayoutPanelCtxMain, two controls claim the cell at column 0, row 2: tableLayoutPanelMiddle and panelImgContainer. A TableLayoutPanel cell holds only one control, so when a cell is already taken the panel moves one of the two controls to the next free cell. The result depends on the order the controls are added in. It is not what the designer meant. The table has a fixed 164F left column and a 100% percent right column. panelImgContainer, with labelImgRemote above it at column 0, row 1, clearly belongs in the narrow left column. The middle panel, like groupBoxButtonsTable at column 1, row 3 and panelCtxCommands at column 1, row 4, belongs in the wide right column.

So I change only the column index of tableLayoutPanelMiddle to 1 and leave it in row 2. I leave panelImgContainer alone. No row or column styles need to change. Any row span or column span settings on these controls still need a look to confirm they don't collide with the new cell. To check the fix, I open the form and confirm the image sits on the left of row 2 with the middle panel to its right, and that nothing shifts into a cell it shouldn't be in.